Item slots in the main UI can't show several states the inventory and shop screens now need. A slot already picked elsewhere (for example, as a material) can't be marked as reserved. A slot can't be greyed out and made untappable. A shop slot whose conditions aren't met can't be flagged as locked. Slots should support these states, and a reused slot must not carry a stale reserved mark. The slot also needs references to the glass, sold-out, VIP and option-value elements that the new shop layout uses.

Right now the slot has overlay marks for new item, not-my-item, equip and selected. Setting it up with an item calls setters for new item, not-my-item and equip, and hides selected directly, and clearing it to empty hides each mark directly. Nothing marks a slot as reserved, disables it, or flags it as locked. I'll add a reserve_mark sprite with a setter, and reset it in both the item setup path and the empty path, just like the other marks. Slots are probably reused, so a reserved mark left over from the previous item would be wrong. For disabling, I turn off the slot's collider so taps stop, and swap the board's shader between "DSCommon/UI/Basic" and "DSCommon/UI/Grayscale". That greys out the whole slot, which a per-sprite colour tint would not do. Shader.Find only works if both shaders ship in the build, so I still need to check that. I also need to check whether slot reuse restores the enabled state, because setup doesn't touch it.

Locked is just a slot type. SetLockType sets slot_type to SlotType.Locked, and IsLocked lets the shop check it before acting. That assumes the enum has a Locked value, and that other setup code overwrites slot_type when the slot is reused. The glass, sold_out, open_vip and op_value fields are only declared for now, and the prefab has to be wired for all new references. Tests should check that setup and clear both leave reserve_mark hidden. SetSlotEnable(false) should disable the collider and apply the grayscale shader, and SetLockType should make IsLocked return true.